Several local variables in the terrain colour code have names that say the wrong thing, and comments exist only to warn readers about them. In the slope-shading path and its debug description, a value called `near` is really a ramp that grows with distance. In the terrain colour diagnostics, the provider colour for the mid sample is stored in `farProvider` and the one for the horizon sample in `midProvider`. Rename these so each name says what the value holds, and drop the warning comments. Shading and diagnostic results must stay exactly the same.

Two places in this file compute the same value. One is the slope-shading block that builds the shaded colour, and the other is the diagnostic string builder that reports forestMask, distanceMask and the related values. The value is `Smooth01(Mathf.InverseLerp(VisualExclusionRadius(), Mathf.Max(VisualExclusionRadius() + 1f, FarTerrainViewDistance()), distance))`, and both places store it in a local called `near`. It is 0 at the exclusion radius and rises to 1 at the view distance, so it measures farness. The comment above the shading block admits this: it says "near" is a distance ramp, not closeness. `slopeShade` multiplies by it, and in the shading path `ridgeLift` does too. A reader who trusts the name would expect the steepest shading close to the camera, which is the opposite of what happens.

The diagnostics have a similar problem. Three samples are taken, at `near + 1f`, `mid` and `far`. The first sample's provider goes into `nearProvider`, which is correct. The mid sample's provider goes into `farProvider`, and the far (horizon) sample's provider goes into `midProvider`. The ratios still pair each colour with its own provider, so the output is correct. A comment explains the cross-naming so nobody "fixes" the pairing. The code works, but a reader has to keep the swap in mind.

My fix is a rename. I'll call the ramp `distanceRamp` in both places and name the third provider `horizonProvider`, so it matches `_terrainColourDiagnosticHorizon` and `_terrainColourDiagnosticHorizonRatio`. The mid sample stays paired with `farProvider`, because it feeds `_terrainColourDiagnosticFar`, so that name now fits. I could instead move the ramp into a shared helper, since the expression is duplicated. I'm holding back on that, because the point here is naming, not structure, and a rename alone clearly leaves behaviour unchanged.

There is one trap. In the diagnostics method, `near` is also the name of a different value: the near sample distance passed as `near + 1f`. That one really is a near distance, and it is a separate scope from the shading locals, so I leave it alone. I must only rename the ramp locals in the shading method and the description method, and make sure no other `near` is caught by accident. In the diagnostics, `_terrainColourDiagnosticProvider` still reads `nearProvider`, and that doesn't change.

For the comments, I'll rewrite the shading note to say that steepness ramps from 7° to 42° slope and distanceRamp ramps from the exclusion radius to the view distance. I'll keep the explanation of the +1 guard for when the view distance doesn't exceed the radius. The paragraph about cross-naming in the diagnostics goes away, since nothing is cross-named any more. The ridge-lift comment can stay as it is, because it already says the lift applies as distance grows. Other files get the same kind of cleanup: `appendedSinceRejection` becomes `cardsAtLastYield`, and the swapped forward/side vectors in the root anchor code are renamed. None of that touches this file's logic.

Since only names change, a test should pin down that nothing else moved. For a given sample slope, ground height and distance, the shaded colour should equal a fixed expected value. That value should show no slope darkening at the exclusion radius and full slope darkening at the view distance. The diagnostic ratios should also stay equal to each sample's luminance against its own provider, including the horizon sample against the horizon provider. The description string should stay byte-for-byte the same for fixed inputs.